Nothing in the test suite checks that the purchase menus in the MDI shell open the right screen in the right mode. A miswired menu could open the wrong form or the wrong entry type (order, challan, invoice, inquiry, or the opening-stock variants) and go unnoticed. I want coverage that fails whenever one of these menus opens the wrong screen or passes the wrong entry code.

The existing tests in this class open the test company and keep dialogs answered with a timer from StartAnswering, then stop it. frmMDI holds its menu items as private fields, and each purchase menu probably creates a frmNavigation-derived child and sets Param_NewInstance to a code such as PORD, PCHL, PURC or PINQ. The two opening menus are expected to reuse the order and challan forms with OPEN. Nothing checks this pairing today, so a copy-paste slip in a click handler would pass silently.

I'll build one table-driven test over six entries of menu field name, expected form type name and expected code. I'll read each private field through reflection, which is preferable to searching the menu tree by text because captions can change. For each entry I PerformClick, pump messages, take the last frmNavigation among MdiChildren, assert its type name and Param_NewInstance, and close it so the next click starts clean. Before disposing I set mdi.Tag to "Y", which probably tells frmMDI to skip its exit confirmation, though that is worth confirming. No production code needs to change.